When an import's shell save fails, the app still publishes the refresh of the "entities not included in production groups" alert for each target structure. The refresh should only happen after a successful save, as the comment beside the save call already says.

Right now `_controller.ExecuteShellSave(false)` sets `result`. Then the loop over `structuresToImportTo` always publishes `RefreshEntitiesNotIncludedInProductionGroupsAlertEvent` with each structure's Id. The comment above the save says that if the save fails, the refresh and the audit update are both skipped. The audit step already checks `result && _auditHistoryRecordsToImport.Any()`, but the refresh loop ignores `result`. So after a failed save, subscribers refresh an alert against data that was never saved. That probably gives misleading alert state or wasted work.

The smallest fix is to guard the loop with `if (result)`. That matches how the audit block gates on the same flag. I could move the publishing into the audit block instead, but that would tie it to there being audit records, which is wrong. A test should check that nothing is published when the save returns false, and that exactly one publish per structure happens when it returns true.